When the client loads a slot, it never uses the copy of the slot's prefab that comes inside the slot's downloaded asset bundles. It always goes by the resources path, so a game delivered only as a download cannot be loaded from what was downloaded. The prefab should be taken from the cached bundles when one of them holds it. Loading from Resources should still work whenever no bundle has the prefab.

Today the load routine invokes request.OnStarted and then goes straight into Interface.DoLoad with request.SlotInfo, the player's credits, default bet and bet amounts. The downloaded bundles listed in SlotInfo.AssetBundles are never opened at that point. I think DoLoad already prefers info.SlotPrefab when it is set and otherwise falls back to SlotPrefabResourcesPath, but I should confirm that in DoLoad. If it holds, the smallest fix is to fill SlotPrefab before DoLoad runs. DoLoad can stay as it is, and the Resources path stays intact for games whose prefab ships in the build and for the tests that load prefabs under src/Resources/Slots. I'll put this in a protected virtual method so a subclass can supply the prefab another way.

Each bundle stores the prefab under the last segment of its resources path, so "Slots/BillieJeanOne" becomes "BillieJeanOne". I'll take that segment with Path.GetFileName. I'll go through the manifests in order and skip any that aren't cached or whose file won't open. For the rest I'll load by that name as a GameObject, then Unload(false) so the bundle is released but the loaded prefab stays alive. The first hit wins. A null path or a null AssetBundles list must not throw, and finding nothing leaves SlotPrefab untouched. Tests should cover three cases: a cached bundle holding the prefab sets SlotPrefab, an uncached or non-matching bundle leaves it null, and Resources-only loading still succeeds.